In random mode, the last puzzle in the random pool never comes up. This holds both for the first level a new player gets and for every level picked after a win, so that puzzle is wasted content. Also, in random mode, a player whose score is below 1 can still buy a hint. They should hear the lose sound and get nothing. Every puzzle should be reachable.

Right now levelRandom defaults to Random.Range(1, gamesRandom.Length), both in the PlayerPrefs fallback at startup and after a random-mode win. With int arguments Unity's Random.Range excludes the upper bound, so the result runs from 1 to Length-1. The existing comment even says the last entry is never picked. I'll raise the upper bound to gamesRandom.Length + 1 in both places so the range becomes 1 to Length. The indexing is 1-based, so index 0 is probably a placeholder or is offset somewhere else. I still need to check how levelRandom is used to index gamesRandom, to make sure Length itself maps to a valid element and doesn't cause an off-by-one read. An existing saved levelRandom value is unaffected either way.

For hints, the random-mode branch of the hint handler goes straight into updating the hint text and score display. I'll add an early exit when score < 1 that plays lose and returns. That stops the purchase, and the rest of the handler is left alone. A test should check that the value Length is produced and that 0 and Length+1 never are. It should also check that a hint request at score 0 plays the lose sound and leaves score unchanged.